When someone logs into the firm (adhérent) space and then into the salarié space of the same fund, the document screens still act as the firm. A salarié's upload is filed under the firm's folder, and the notification mail names the firm as sender. Uploads and file listings should follow the space the user is in now, so that a salarié's file goes to their own folder and nobody reaches another person's documents.

In the documents view, the code that picks personneId and the code that builds the sender details (nomExpediteur, numeroPersonne, typeExtranet) both check whether Session.AdherentSession is non-null. A firm session from an earlier login is not cleared when the user moves to the salarié space, so that check still passes. The result is that X503_Id and Matricule are taken from the firm. The refDynFichier choice just below already depends on Session.TypeApplication, so the two halves of the same operation disagree. Clearing AdherentSession at login is one option, but it is left in place there, and changing that is probably wider than needed. I will make both branches check Session.TypeApplication == TypeApplication.Adherent instead, which lines them up with refDynFichier.

The test logs into EntButton as adh1, then into SalButton as sal1. It opens "Documents envoyés", waits for "Arrêt maladie", uploads a small PNG and checks for a "Succès" alert. It then checks that the file appears in the list and that the mail in server-outbox/guadeloupe contains "(Salarié)". It also uses ICommunManager to check that the firm's data cannot be reached: GetListeDesFichier for 2001 returns no rows, and GetFile returns null both by id (201) and by name ("Kbis.pdf"). Finally it asserts that Platform.Errors is empty.